The physical network configurator still files its components under the old physical placement location. The physical, logical and 24 V configurators, plus the topological plugin, should all use one consistent set of netview placement locations, so the physical view's components and cable runs end up in the right place.

Right now PhysicalConfiguratorState passes PlacementLocations.PhyNet to its base constructor. Its siblings are moving to netview-named locations: LogicalNetview for the logical state, Dc24VoltNetview for the 24 V state, and PhysicalNetview for the topological plugin's RemoveComponents. The physical state has to join them and use PhysicalNetview. Otherwise the physical view and the topological plugin would disagree on where physical components live, and a removal could miss them. Any other reference to PhyNet still needs a search, in case the old constant goes away.

UpdateRegionForChangedPositionDevice calls GetTransmissionMediums on SolutionGraph with extension syntax. I am changing it to an explicit static call, DeviceExtensions.GetTransmissionMediums(SolutionGraph, device). The cable manager's GetPort calls get the same treatment through NetworkHelper. I take this to be about resolution: probably more than one matching extension is now in scope, so naming the owning class makes the call unambiguous. The medium list it returns and its use in UpdateByTransmissionMediums stay the same.

A test should check that moving a device still refreshes the regions of its transmission mediums, and that physical components land under the physical netview location.